On machines whose regional settings use a comma as the decimal separator, the duplicate-denomination check fails when saving a cash denomination with a fractional value such as 0.50. The value's text comes out with a comma, which breaks the SQL filter. The check should work regardless of the system locale.

The duplicate check builds a WHERE clause by string concatenation. It appends Convert.ToDecimal(ValueTextBox.Text), and that calls decimal.ToString() with the current culture. Under a locale such as de-DE, a value like 0.5 becomes "0,5". The SQL then reads "Value = 0,5", which the server either rejects or reads as something other than a single decimal literal, so CountRows fails or gives a wrong count. The parse of the textbox text still uses the current culture, and that is right, because the user types in their own locale. Only the output has to change, so I format the decimal with CultureInfo.InvariantCulture, which always gives a dot and no grouping separators.

A parameterized query would be cleaner. But CountRows seems to take only a table name and a filter string, so that would mean changing its signature and every caller. Other places that build SQL from decimals probably have the same problem and are worth a look. A test should run the check under a comma-decimal culture and confirm the filter contains "Value = 0.5" and finds an existing duplicate.